When a remote SQL result cannot be delivered, the agent keeps it locally. On the next check the service still hands out the same query, so the agent may run it again and send a fresh or duplicate result. The kept result should be sent, exactly once.

In the remote SQL check, the queries read from the service's reply are appended to the list that already holds the locally pending entries. A query whose result failed to reach the service is pending locally with status Result. The service has no result for it yet, so it returns the same Id again. The same query then appears twice: once to deliver the kept result, and once to run anew. The fix is to skip any incoming query whose Id already exists in the local list, so the pending entry alone handles it. I prefer this to deduplicating later when sending, because then the query is never executed a second time at all.

The current test cannot tell these cases apart. Its query always yields "2;Apples", so a rerun looks exactly like the kept result. I'll write a query that returns clock_timestamp() as text, whose value changes on each run. I'll capture the kept result from the pending file after the forced failure. Then I'll assert that the result the service finally stores equals it exactly, and that the pending file ends up empty.